Every test class has its own way of stepping the game: the level driver has a private frame loop, key press and wait-for-screen, and other test files have their own tap, step and wait helpers. The copies have drifted. The level driver's loop keeps total game time at zero and decides on its own how often to draw, while the shared fixture's frames advance time. I want all the tests to step frames, press keys and wait for screens the same way. Skipping most draws should happen there too, so the suites stay fast and agree on timing.

Driver currently drives the game itself. In its constructor it uses reflection to fetch the Game's private Platform field, the platform's SdlRunLoop, and the Game's DoUpdate and DoDraw. Its Run(count) builds a single GameTime with a total of TimeSpan.Zero and a 1/60 s step, then calls poll, update, and sometimes draw, once per frame. It draws when a static frame counter reaches a multiple of 300, or when the top screen differs from the last one drawn. Press feeds keys, runs two frames, clears the keys, and runs five more. RunUntil<T>(seconds) runs up to seconds × 60 frames until the top screen is a T, then asserts. GameFixture already owns the same reflected members and has Frames, Press and RunUntilTop, and its frames accumulate a running total. So there are two loops that disagree about game time, and two press and wait helpers.

Driver's loop exists only because drawing the placeholder art in software is slow. Driver skipped draws and the fixture did not, so the level tests grew their own loop. If I move the skipping into GameFixture's frame, one drawn frame per fixed interval plus the first frame of every new top screen, then Driver has no reason to keep a loop. It can drop its platform and method fields, its static counters and Run, Press and RunUntil. I could instead have the fixture call into Driver's loop, but that would make the shared fixture depend on a level-specific helper and keep the frozen game time. I don't want either.

The fixture's interval is 60 frames, not the 300 Driver used. That means about one draw per simulated second, so level tests draw more often than before. It costs some speed, but drawing still gets exercised during long level runs. The counter and last-drawn screen become instance fields on the fixture rather than statics. That is fine because the fixture is the single Game1 for the whole run. The draw on the first frame of a new top screen still happens, so a screen that fails on its first draw still fails at once.

Every call site in this file switches over. Run(n) becomes fixture.Frames(n) in NewProfile, WaitForPlay, FlyThroughControlTip, PlaceAt and the test bodies, and Press becomes fixture.Press. RunUntil<T>() with its default of 20 s becomes RunUntilTop<T>(1200), and RunUntil<UnlockPopup>(3) becomes 180 frames, which keeps the same limits in frames. The other test files are moving to the fixture's Press, Hold, Frames, RunUntil and RunUntilTop too, so their own helpers go away.

I still need to look at a few things. The fixture's Press ends with five released frames as Driver's did, but I need to confirm its held part matches Driver's two frames. Otherwise flights in FlyThroughControlTip and the map and comic skips could shift by a frame. The fixture's RunUntilTop failure message should still name the actual top screen, the way Driver's assert did. Game time now advances during level tests, so any level or popup logic that reads total game time may behave differently from before. That is closer to the real game, but I should keep it in mind if a test starts to fail.

The existing adventure and rules tests are the check. They should pass unchanged in meaning, reaching the same screens within the same frame budgets, including the 17 Enter presses through AdventureEnd and the key-pickup popups. The options and challenge tests should also pass now that they use the same fixture helpers.